The private XML flag in RestApiClient is named IsXml, which looks like a public property and breaks the underscore-camelCase convention the class uses for its other private fields, such as _httpClient. The field should be named consistently, so readers do not take it for part of the public surface. The rename must not change how requests are sent or how responses are deserialized.

RestApiClient keeps two private readonly fields. _httpClient follows the underscore-camelCase convention, while the XML flag is called IsXml. PascalCase suggests a property or public member, which is misleading because the flag can only be set by the parameterless-style constructor that takes isXml. The constructor assigns it with "this.IsXml", and the qualifier is only there because of the naming. I rename the field to _isXml and drop the "this." so it reads like the _httpClient usage. I am not turning it into a property, because nothing outside the class needs to read it, and exposing it would widen the API.

The field is read in two places. One is the post overload that chooses between PostAsXmlWithSerializerAsync and PostAsJsonAsync. The other is the response path, which picks DeserializeFromXmlStringWithSplit or JsonConvert.DeserializeObject. Both references need updating, and behaviour stays exactly the same. The comments about which overloads honour the flag, and about empty bodies giving default(T), still hold. Because the field is private, no other file should depend on it. Reflection-based tests that look up "IsXml" by name are probably rare, but I'd search for the string to be sure. Existing tests of the XML and JSON paths should pass unchanged, and that is the check worth making.